In the loop over `normalized.NfceDetails` in GestoresProductRepository, the loop variable is named `nfeDetail`, even though each item is an NFC-e detail. It reads like the NF-e loop just above it and invites mix-ups. The variable should carry an NFC-e name, and behaviour must stay exactly the same.

Today the NFC-e loop iterates `normalized.NfceDetails` with a variable called `nfeDetail`. The name was probably carried over from the NF-e loop just before it. The loop body queries "cal_ibs_cbs_nfce" through `FindIbsCbsDetailEquivalentIdsAsync`, skips the item when `calcId` is already among the equivalent ids, and otherwise calls `InsertIbsCbsNfceDetailAsync` and increments `inserted`. Everything points at NFC-e except the variable name, so a reader could easily think NF-e rows are being passed to the NFC-e insert. I'll rename it to `nfceDetail` wherever it appears in the loop. I won't restructure the two loops or merge them into a shared helper, because the goal is only that the name fits what it holds.

This is a local rename, so nothing outside the loop changes. The same cleanup is happening in other spots of this partial class, such as `auditUser`, `sequence` and `parsed`, and those are also purely local. No new test is needed. The existing tests that cover NFC-e detail insertion and the skip-when-equivalent path should still pass unchanged.